The helper's hidden window still looks for and launches the desktop program under its old executable name, GallaViaLink. The program now ships as JaltaDex.exe, so the helper cannot detect the running desktop or start it from the tray. It should use the current name.

DesktopHelperHiddenWindow keeps a DesktopProcessName constant set to "GallaViaLink". It also builds the launch path by combining the entry assembly's directory with a literal "GallaViaLink.exe". That literal is separate from the constant, so both must be renamed. The shared utilities now locate the desktop executable as JaltaDex.exe, and the helper has to agree with them. Otherwise the process check probably never matches the running program, and StartProcess points at a file that does not exist. I could derive the exe name from the constant to stop the two drifting apart, but I am keeping the change minimal: both values become "JaltaDex". The same class also needs an alias that pins TrayIcon to CalneVio.Common.TrayIcon, probably because the name is now ambiguous among the imported namespaces.

The process name has no extension, because process lookups by name omit ".exe". The file name keeps it. It is worth searching the rest of the helper for other hard-coded "GallaViaLink" strings. A test should check that the launch path ends in JaltaDex.exe next to the entry assembly, and that the name used for detection is "JaltaDex".